The Xamarin binding for the Zebra printer SDK does not compile, or cannot be used, against the firmware update handler interface. The invoker for IFirmwareUpdateHandler does not implement the interface's callbacks for progress updates and for a printer coming back online. Those calls need to reach the Java object so firmware-update progress can be reported through the binding.

The invoker for IFirmwareUpdateHandler already declares its method-ID fields, and its ThresholdType property returns typeof(IFirmwareUpdateHandlerInvoker). It has no members that forward the interface's two callbacks, progressUpdate(II)V and printerOnline(ZebraPrinterLinkOs, String)V, so the invoker does not satisfy the interface. Related types need the same repair. FirmwareUpdateHandlerVerboseDecorator should implement the public IFirmwareUpdateHandler in Com.Zebra.Sdk.Printer instead of an Internal one, and the FirmwareUpdaterLinkOs invoker needs its updateFirmware overloads.

In the invoker I add ProgressUpdate and PrinterOnline. Each looks up its JNI method ID lazily, caches it in the existing field, and calls CallVoidMethod on Handle. An invoker always wraps a Java instance, so it needs no ThresholdType or nonvirtual dispatch branch. The decorator does need that branch, because a managed subclass may override it. For PrinterOnline, the string is turned into a local ref and freed in a finally block, so the ref does not leak if the call throws. The ZebraPrinterLinkOs argument goes in directly as a JValue. A test should check that the binding builds, and that a Java caller's progress and online callbacks reach a managed handler with the values it sent.